On the receipt design settings page, the name and items notes fill their "width" figure with the paper size in millimetres (58 or 80). The notes should instead show how many characters fit across the chosen paper, so the guidance matches the limit users actually face.

Right now both NameNote and ItemsNote pass `["width"]` as "58" or "80", picked by whether `this.width` is `PaperWidth.Mm58`. The other placeholders beside it, `large` and `room`, are already counts formatted with the invariant culture. The notes are probably about how much text fits on a line, so a millimetre figure there reads as the wrong unit. The method already computes `footerColumns`, which is probably the character column count for the chosen paper. Using it keeps the notes tied to the same figure the rest of the method works from, instead of adding a second mapping from paper size to columns that could drift out of step.

I format it with `CultureInfo.InvariantCulture`, like the other placeholders. The note that quotes both widths whatever the paper stays as it is. I still need to check that the localised NameNote and ItemsNote strings word `{width}` as a character count, not millimetres. A test should pin down that switching between 58 mm and 80 mm paper changes both notes to that paper's column count.